When the inventory is loaded again after the player has picked a synapse, the chosen synapse should stay chosen, even if some other synapse has disappeared from what the server holds. A reload should not drop or swap the player's pick. A test should hold this behaviour in place.

The test I am writing logs a Rogue in and gives two synapses, the Element one and id 1. It loads the info and sets SynapseManager.instance.SelectedSynapse to the one with id 1. Then, under the server state's Gate lock, it takes the Element synapse out of the server-side list and calls LoadMyInfo again. What matters is that the selection survives a second load when the list it came from has changed. The manager probably rebuilds its synapse objects on each load, so a stored reference could go stale, be cleared, or be reset to some default entry. Whether the manager already handles this still needs a look.

I assert on SelectedSynapse.id being 1 rather than on object identity. A rebuilt list may hold a fresh object with the same id, and that still counts as the same pick. Removing a different synapse, not the chosen one, is the edge this test targets. The case where the chosen synapse itself goes away is a separate question and is left open here.